The club data model keeps only a single address line, so screens that show a club's location cannot show its city, state, country or phone number. We want those details kept with the club and a readable one-line address that has no empty gaps.

Today the model has only ClubName, TimeZoneId and Address for location. Whatever else the server sends about where a club is, such as city, state, country or phone, is probably dropped during JSON deserialization because the class has no properties to hold it. I add City, State, Country and Phone as plain string properties, matching the existing style. I still need to check that the names match the server's JSON fields. I also add a FullAddrress method that joins Address, City, State and Country with ", " and skips any part that is null, empty or whitespace. Its spelling is unusual, and callers must use it exactly.

Putting the formatting on the model is better than building it in each view or binding. That would repeat the same logic and tend to leave stray ", ," or trailing commas when a field is missing. Parts are left untrimmed, so a value with padding keeps it. Phone stays out of the joined string on purpose. The method needs System.Linq for Where. Tests should cover all four parts set, a missing middle part with no doubled separator, whitespace-only parts being skipped, and an empty string when every part is blank.